The report preview view model still relies on the old data-access surface. It matches property-change notifications against string constants on Report, loads dataset view states through a method on the report, and fetches full reports through the old desktop database accessor. Those pieces are being retired in favour of the consolidated data layer that the other directory view models now use. This view model needs to compile and behave the same against the new layer.

Right now the PropertyChanged handler switches on Report.REPORT_TITLE, REPORT_CREATED, REPORT_MODIFIED, REPORT_MODIFIED_USER and REPORT_SIGNATURE to re-raise its own notifications. The dataset-count getter calls _report.LoadDatasetViewStates() on every read before counting. The full-report accessor calls DesktopDatabase.Report.Fetch(Report.ReportID). Sibling view models are moving to RepositoryHub for fetch and put, and to DatabaseManager for loading and recycle operations, so this file has to follow. I'll switch the case labels to nameof(Report.Title), nameof(Report.Created) and the rest, so the match is bound to the actual property names rather than to constants that may drift. The signature case maps to nameof(Report.Signatures). That only works if the entity raises exactly that name, and I still need to confirm that in Report.

View-state loading moves to DatabaseManager.LoadDatasetViewStates(_report), keeping the load-then-count behaviour. The fetch goes through RepositoryHub.Report.Fetch and still returns a fresh copy, not the wrapped instance. A test should raise each Report property change and check that the mapped notifications fire. On the signature change, it should also check that IsSigned is raised and the cached signer is cleared.